The calendar and contacts tests each end by tapping the user icon and expecting the profile page. The profile screen is no longer part of what these tests cover, so that trailing check should go. Each test should verify only its own feature.

Right now both tests finish their real work and then tap userIcon, asserting the screen contains "PAGE Perfil". The first test checks that refreshing on another month and year shows the right event days. The second checks the tel: and mailto: URIs that Phone.OpenedUris records. The profile check has nothing to do with either. Profile coverage is being dropped elsewhere too: the RutValido and Digito tests on ProfilePage and the UserFromToken assertion go away. So these trailing checks probably break, or at least tie unrelated tests to a feature that is leaving the tested surface.

I could move the profile navigation into a test of its own. But since profile coverage is being dropped across the suite, I simply delete the final assertion in each test and keep everything before it. The calendar "days with events: 5, 15, 22" check and the exact URI sequence stay exactly as they are. I still need to look for any remaining userIcon or "PAGE Perfil" references in other tests.